The setup methods on the CSV column importers have names that don't match what they do. On CsvColumnSync, the method called ImportAccessLevelRenames parses card type columns. LoadFieldRenames sets the key column names, SetSourceName sets the access level column, and SplitFields sets the department column. The base class has its own ImportAccessLevelRenames for the access level translation list, so the same name means two different things depending on the reference type. This makes the configuration code easy to miswire. I want names that say what each call configures, with no change in behaviour.

Today CsvColumnSync exposes a set of public setters whose names have nothing to do with their bodies. ImportAccessLevelRenames calls ParseCardTypes. LoadFieldRenames assigns _keyColumnNames. SetSourceName assigns _accessLevelColumnName, and SplitFields assigns _departmentColumnName. Only SetUfpColumns reads correctly. Every parameter is called e, and the row hook has parameters e and f, so the bodies give no hint either. Inside ParseCardTypes the locals platic, barcode and pin hold parts 2, 3 and 4 of a six-part entry. They are passed to the CsvCardType constructor in the order part 2, part 4, part 3. With those names the argument order looks like a mistake even if it is correct.

The most serious problem is ImportAccessLevelRenames. The base importer has a public ImportAccessLevelRenames(List<string>) that forwards to LoadAccessLevelRenames for the translation list. CsvColumnSync declares a method with the same signature that parses card types, so it hides the base one. The setup code calls it once on the base-typed _importer with AccessLevelTranslationList, and again through a CsvColumnSync cast with CardTypeColumnNames. Both calls work only because of which static type happens to be used at each call site. IdColumnSync repeats the same pattern and also has its own misleading names.

I'll rename the setters to SetCardTypeColumns, SetKeyColumnNames, SetAccessLevelColumnName and SetDepartmentColumnName, and give the parameters real names. In the base class I'll drop the ImportFieldRenames and ImportAccessLevelRenames wrappers. Callers will use LoadAccessLevelRenames and a department-named loader directly, and the FieldRenames dictionary will become DepartmentRenames. I could instead keep the old names as forwarding aliases. But that keeps the collision alive, and the only callers are the two setup methods, which I'm updating anyway. The comment-character accessors are also called Get/SetReaderDelimiter, which conflicts with SetDelimiter. They become Get/SetCommentChar.

The row hook IsRowIgnored is registered as the reader's row handler. Its summary says the row is used to rebuild the column maps and "never ignores it". I'll rename it IsDataRow and reword the summary to say the header row rebuilds the maps and is never kept as data. Before I do, I need to check what the method actually returns and how ImportReader interprets the handler's result. The new name has to describe that contract, and the IdColumnSync override has to read the same way. Its summary says it returns true once the column count matches. The override is registered in the base constructor, so it must be renamed in both subclasses and the base class together.

In ParseCardTypes I'll rename cardtype to columnName and the flags to isMifare, hasSwappedBytes and hasHexFormat. Each flag still comes from comparing its part with the same StringTable marker. The constructor still receives them in the part 2, part 4, part 3 order it gets today. The new names should make that order look intended rather than accidental. The length-6 check, the error branch, and Dictionary.Add throwing on a duplicate name all stay as they are. The header check in the row hook is unchanged too. A row with fewer columns than the mapped field count still throws a SyncException built from the same strings, and the key, access level and department columns are reset before the loop.

A test should configure each importer through the new names and confirm the same fields end up set. A card type entry with flags in parts 2, 3 and 4 should produce a CsvCardType with the same values as before. A short header row should still throw. The translation lists should land in the access level and department rename dictionaries and never reach the card type parser. I'll also search the rest of the project for any remaining callers of the removed names.